A report request built from defaults gets an end time equal to its start time. Both sit at midnight UTC seven days ago, so it covers an empty range and returns nothing unless the caller overrides it. The default range should be the last seven days, ending at midnight UTC today.

When the report request is built, the end parameter is filled from DateTime.UtcNow.AddDays(-7).Date. A comment says the end uses the same value as the start. The start default is probably the same seven-days-ago midnight, so a defaulted request spans zero time. I'll set the end to DateTime.UtcNow.Date instead, which gives a seven-day window. I'm keeping the start as it is rather than shifting the window, since callers probably already rely on the start value. I'll also rewrite the comment to describe the new range. Both values still go through WfDateTime.ToApiString. Using the UTC date keeps both bounds on midnight boundaries. Local-time calls like DateTime.Now elsewhere in the loader are also being moved to UtcNow.

In the report test, right after GetReportRequest for the FaxForward detail report, I'll add an assertion that the parsed end is strictly later than the parsed start. That pins the non-empty default range down before the test overwrites the parameters with fixed dates.